The unknown-node handling branches in the node-list validation code carry cryptic trailing comments, such as "U)drop", "?)exception" and "K)drop". Nobody can interpret them, and they add noise to logic that is already dense. They should go, so the branches read cleanly from the constant names alone. A related doc comment elsewhere also needs its typos fixed.

When a node has no matching meta, the code branches on `mgn.AllowUnknown` and the `dropUnknown` mode. If unknowns are allowed and the mode is `MetaNode.UNKNOWN_DROP_ALL`, it calls `RemoveAt(i)`. Otherwise, if `node.GetGroupNode()` is null, it clears `node.Meta`. If unknowns are not allowed and the mode is `MetaNode.UNKNOWN_ERROR`, it throws `DataRestrictionException(UNKNOWN_EX)`. Otherwise it removes the node. The trailing comments on those lines look like an unclear shorthand legend. The constant names already say what each branch does, so the comments explain nothing and could mislead. Rewriting them as prose would duplicate the names, so I'm dropping them.

This is purely cosmetic. Conditions, `RemoveAt` calls, the throw and the `continue` all stay the same, and no test should change behaviour. Separately, the `DataMessageDef` comment says "divine nodes" and "inclided", which I'll correct to "data nodes" and "included".